Adding a contract drops the state and version-state values the caller sets: they do not come back on the stored contract. Updating a contract that gains a new nomenclature line also does not give that line a proper identifier of its own, apart from the stored line's. Contracts should keep the caller's states, and every nomenclature line should end up with its own distinct, non-empty Uid.

The contract round-trip test currently builds a contract with NewContract and passes it straight to AddContract. It checks the customer and contractor names and the single nomenclature line, then builds LazyLoadArgs and later goes on to profits. It never sets StateId or VersStateId and never checks them. It also never updates the contract with a line that has no Uid, so neither problem would show up. The same gaps are probably in AddContract and UpdateContract themselves. The add path probably overwrites or ignores the caller's states. The update path probably copies a Uid across, or leaves it empty, when a line arrives without one. Other tests are gaining similar Uid and version-state checks for letters, tags, OKPD, PMO lists and users, so this is likely a wider pattern in how new rows get their identifiers.

In the test I'll set StateId to 1 and VersStateId to 2 before adding, and assert that both come back unchanged. At the end I'll add a second DocContractNomenclatureView to the stored contract. It has a name, an amount and the same ContractUid, but no Uid. After UpdateContract, the test should count two distinct Uids across the nomenclature lines, ignoring null and Guid.Empty. That covers a missing Uid, an empty Uid and a Uid reused from the first line. The service code probably also needs a look so that new lines get a fresh Uid on update.